The XML reader that loads element tables repeats the same block in five places, once each for descriptions, alarms, data, config and control. Each copy looks up the element by id, creates it with an empty value if the table lacks it, and then sets its name, group and subgroup from the attributes. The shunt and lvd parts are also near-identical copies of each other. A fix to one copy can easily miss the others. Please remove this duplication so that each piece exists once, with loading and element ids behaving exactly as they do now.

Today each reader, from ReadDescription and ReadAlarm through ReadData, ReadConfig and ReadControl, opens the same way. It checks whether its table Contains the id. If not, it Adds a new base element built with (id, ""). It then indexes the table by id and assigns Name, Group and Subgroup through AttributeOrEmpty for "name", "group" and "subgroup". Only after that does each reader do its own work. Description, config and control read the string value. Alarm reads severity_type and more. Data reads record_conf and its other attributes. The only differences between the five prologues are the table and the element type being constructed.

I want one generic static helper, ReadNameGroupSubgroup<T>. It takes the CollectionOfElements<T>, the id, a factory and the XmlReader, and returns the element so the caller can carry on with its type-specific fields. The factory is a Func<uint, T> because every constructor needs (id, ""). A new() constraint cannot pass arguments, and reflection would be heavier and less clear than a lambda at each call site. I constrain T to IElementId and IElementNameGroupSubGroup. The collection probably needs IElementId, and the helper needs settable Name, Group and Subgroup. I still have to confirm that all five base element types implement IElementNameGroupSubGroup with setters, and that CollectionOfElements<T> offers Contains(uint), Add and a uint indexer for each of them.

One subtlety: there is no class constraint, so a struct T would be mutated as a copy. The element types are probably all classes, in which case the returned reference is the same object stored in the table. I'll check that before relying on it. Order also matters. The attributes must still be read before anything calls ReadString, because ReadString moves the reader past the start element. The helper only reads attributes, and each caller keeps its ReadString and other work after the call, so the order stays as it is.

Behaviour should not move at all. An existing element is reused, not replaced. A missing attribute still sets the field to "" rather than leaving the old value. A new element still starts with an empty value. I am not merging the type-specific tails. Alarm and data each read different attributes, and forcing them into one shape would hide more than it saves.

The same cleanup applies to the parts. Apart from their PartInformation and their SetStartPointOfElements, PartShunt and PartLvd differ only in their first element id (10000 and 11000) and their folder prefix ("Shunt" and "Lvd"). An abstract PartNameAndDescription can hold MaxElementCount, the DescriptionElement enum, Name, Description, the id-start computation and the empty Create* overrides. The two subclasses then pass their first id and kind through the constructor and keep their own SetStartPointOfElements. Anything that refers to PartShunt.MaxElementCount or PartShunt.DescriptionElement should still compile through inheritance, but I'll search for such uses to be sure.

A test should load XML for each of the five element kinds. It should pin down four things. An unknown id gets added. A known id keeps its instance but has name, group and subgroup overwritten. A missing attribute becomes an empty string. The string value, or for alarms and data the extra attributes, are still read. For the parts, the test should check that shunt and lvd ids are still 10000 and 11000 plus (Id − 1) × 10 plus the enum offset, and that the folders still read "Shunt N" and "Lvd N".